Monitor layouts come out wrong. Asking a monitor for a new R×C grid sizes its cells from the grid it had before, so a 1×1 monitor switched to 2×3 gets cells that are far too large. A copied monitor also cannot safely take more display areas or be re-laid out, and loses the state of its copied areas. Layout requests should produce correct cells and fire one update notification.

In the monitor's layout method, colRemainX, rowRemainY and the two remainders are computed from m_nColumns and m_nRows before those fields are overwritten with pRequest's values. The cell sizes therefore reflect the old grid. The fix is to assign the requested rows and columns first, then derive the sizes from them. The divide-by-zero hazard stays, but it now comes from a zero in the request rather than a stale field, so I'll update the comment to say that. At the end of the method I'll call UpdateModel instead of raise_Update, so it matches the desktop's MonitorTiled and MonitorUnTiled.

Copying is the other gap. AddChild puts every child into both m_pChilds and m_pOrigChildren and keeps their indices aligned. A copy, however, takes its children from base.Copy without rebuilding the original list. I'll override the now-protected Copy so it seeds m_pOrigChildren from the copied children, or with an empty list when there are none. The LM2 overrides need the matching protected access. Tests should check that a 2×3 layout gives 3333-wide cells with the expected offsets and exactly one update. They should also check that a copied monitor with an extra area keeps the first area's rows after re-layout.